In the tag settings, reloading the tag lists while the search box holds text shows every tag, even though the filter text is still there. Deleting a tag can also remove or report the wrong tag if the selection changes while the delete is running. The list should always match the search text, and a delete should act only on the tag that was chosen.

The reload loop in TagsSettingsViewModel adds each new TagItemViewModel to both Tags and FilteredTags. That ignores whatever search text is active, so after a reload the filtered list is unfiltered until the user types again. Instead of copying the filter condition into the loop, I'll fill only Tags and then call UpdateFilteredTags once. That keeps a single place that decides what the filter shows. It probably also handles an empty search correctly, but I should check how UpdateFilteredTags treats an empty string.

The delete command reads SelectedTag again after awaiting FindAsync and the link removal. If the UI changes the selection during those awaits, the code removes a different view model from Tags and FilteredTags and puts the wrong name in the status. I'll capture SelectedTag into a local before the first await and use that local throughout.

Tests should cover two things: a reload while search text is set leaves only the matching tags, and a selection change during the delete still removes the tag that was originally chosen.